The direct store issue panel does not show and hide reliably. Clicking Convert should open it. The close image, the Close button and a successful save should hide it. Right now its visibility after a postback does not always match what those handlers ask for, so users may see a stale panel or no panel. The panel's display should follow these four actions exactly.

Today four handlers set the display of DivDIrectIssue through its Style collection. BtnConvert_ServerClick sets it to "block" and then calls ddltype_SelectedIndexChanged. BtnDirectStoreIssueClose_Click, BtnClose_ServerClick and the save path after bll.SaveDirectStoreIssue set it to "none". The Style collection is probably built from the style attribute in the markup and merged back into it when the page renders. If the markup or client script also sets display in another form, the rendered value may not be what the handler intended. That would explain the panel's state being wrong after a postback.

I plan to write the whole style attribute through Attributes["style"], as "display:block" or "display:none". Then the handler's value is exactly what renders. This is simpler than reworking how the Style collection parses the attribute, and it changes only those four places. The trade-off is that the whole inline style string is replaced. I still need to check the markup for DivDIrectIssue for other inline properties such as position, width or z-index, since those would be lost. A test should confirm that the panel renders visible after Convert and hidden after each of the three close paths, with its layout unchanged.